The merge step error handlers cast `nex.MessageArgs` to `object[]` before reading its first element, at every catch site in the model merge code. The control code that fills the compare grids does the same, casting each list item to its concrete grid item type. Both casts are redundant and noisy, and they hide the real types. I want these sites to read the values straight off the typed members, with the same behaviour as now, so the merge and compare code is easier to read and maintain.

Each merge step (managed table, driver, motor, encoder 1 and 2, magnetic pole sensor, select-device visibility, words) catches an exception `nex`. It rethrows with `nex.MessageKey`, the step constant from `ModelMergeSteps`, and `((object[])(nex.MessageArgs))[0]`. The cast implies `MessageArgs` was once typed as something looser. If it is now exposed as an array, the cast does nothing, and I can write `nex.MessageArgs[0]`. That only compiles if the member's declared type supports indexing. Since the sibling control files drop their casts together with this one, the typing of `MessageArgs` and of the grid item lists probably changes alongside. I need to confirm that, rather than keep the casts as a defensive measure.

I'm choosing to drop the casts instead of adding a `TryGet` helper or pattern matching. The surrounding code already assumes a first argument exists, and the behaviour should stay the same. An empty `MessageArgs` would still throw on index 0, exactly as before. That bug is out of scope here. In the compare controls, `IndirectDataGridItemList[i].Value`/`InitValue` and `ProgramDataGridItemList[i].Name`, `Arg0`–`Arg8`, and `Explanation` become direct member accesses. The comments that warned the cast throws for other item types go away, because the list type now rules that out at compile time.

Every catch site in this file has to change consistently. I should also search the project for other `(object[])` casts on `MessageArgs`. A test should check that a merge failure still surfaces the same message key, step and first argument. It should also check that the compare grids copy the original and initial values, or the command, arguments and comment, unchanged on first display.